Two views each carry an identical sequence of calls on m_Operation to compute the multi-slot math results before updating the operation graph. Because the copies can drift, the views may compute inconsistent results. I want both views to get the same per-sample math result from one place on the operation object.

Right now each multi-slot update in these views runs the same chain after incrementing time_counter_Multislot. It calls Add_DatatoSourceList with Multi_plotData and the two channel buffers, then Calculate_SourceResult and CalculateMathExpression. It then sizes an array from math_list.Count and fills it by calling Calculate_MathOprResult on each math_expression entry. Finally it hands that array to m_MSoperation.Update_MSoperationGraph. The ordering matters, since sources must be loaded before expressions are evaluated. Duplicating it invites one copy changing without the other.

I'll move that exact sequence into a public method on the operation class that takes the same three arguments and returns the result array. Each view then becomes a single call fed straight into Update_MSoperationGraph. Behaviour must not change: there is still one result per entry in math_list, in the same order, and an empty math list still gives an empty array. A test should feed fixed slot values and expressions and check that the returned array matches what the old inline sequence produced.